The wrapping panel in ApplicationFramework.Views.Controls behaves badly once its row or column limit is reached. In horizontal mode, measure stops at the first child past the limit, so later children keep a stale RowProperty. Arrange then skips children after the first overflowing one, so they keep their old layout and can still show. In vertical mode, arrange stops at the limit, so the remaining children are never arranged. Measuring with an unbounded width also returns an infinite desired width. Every child past the limit should reliably stay hidden, and measure should return a finite size.

Today, when the horizontal measure loop moves past the last allowed row (row >= MaxNumberOfRowsOrColumns), it breaks out of the loop. Every later child keeps whatever RowProperty it had before. If children were reordered or the panel grew, one of them could still carry a visible row index. Arrange has the same weakness in both orientations. In vertical mode it breaks as soon as the column limit is hit, so the remaining children are never arranged. In horizontal mode only the first overflowing child gets an empty rect. After that the flag is set, but later children can still pass the width check as if they fit, and are not arranged to an empty rect either.

The fix is to keep iterating instead of breaking. In measure, each overflowing child gets row set to the current value, which is past the limit, and is then skipped with continue, so it never adds to the size. In both arrange passes, once maxVisibleRowReached or maxVisibleColumnReached is set, it forces the wrap branch. The counter then keeps climbing past the limit and each child goes to Rect(0,0,0,0). I prefer this over clearing properties elsewhere or collapsing visibility. It keeps the existing structure and doesn't touch user-owned properties. I also need to check that the vertical branch still sets the flag before the continue, and that nothing after the loop depends on the old early exit.

Separately, in horizontal orientation finalSize.Width can be infinite when the panel is measured with unbounded width. Returning that as a desired size is invalid, so I replace it with the accumulated row width. Tests should cover several things. Children past the limit must end up with a row index at or beyond the limit, and with a zero-size arranged rect in both orientations, including after a relayout. Measuring with infinite available width must return a finite width.